The product page's related-items pager has two faults. A product opened after paging elsewhere in the session starts on that page, not on the first. The label also reads "Page 1of 3" with no space. Each newly opened product should start its related list at page one, and the label should read "Page 1 of 3".

BindList keeps the pager's index in Session["currentPage"], not in view state. It only sets the value to 0 when the value is null. The comment on it even says the index carries over to every product opened in the same session. So after I press lbNext on one list, the next product's related items open mid-list, or on whatever page is stored. The label is built by joining currentPage and "of " directly, so the space is missing.

The fix is to set Session["currentPage"] to 0 in Page_Load, at the point where a product has just been bound to rptProduct and before BindList runs. Paging postbacks through lbNext and lbPrev still rely on the session value, which is why I don't clear it inside BindList itself. I'll also update both comments, and add the space to the label text. A test should go to page 2 of a product list, open a product's details, and check that it shows "Page 1 of 2". It should also check that next and prev still move between pages.